When an upgrade is already at its top level, the garage shows "MAX", but tapping the price with little or no cash can still act as if a purchase is pending and probably opens the in-app store prompt. At the top level, tapping the price should do nothing: no charge, no store, no level change.

AllUpgrades.CashRequired returns levelPrices[type] * (level + 1) whatever the level is, so a maxed upgrade still reports a real price. The garage shows "MAX" correctly, but the price-click path probably compares saved cash against that number and opens garageButton.inAppUI when the player is short. The current test for this case saves 1,000,000 cash before clicking, so cash always covers the phantom price and the bug stays hidden. I want CashRequired itself to return 0 once the level is at or above totalUpgradeLevels. That way every caller gets the same answer, and I don't have to patch only the garage. Using >= instead of == also covers a saved level that has somehow gone past the cap.

A price of 0 must not turn into a free purchase. I still need to check that the buy path refuses to add a level at the top, and the test should prove it does. For the test, I'll keep the MAX and "Lvl" text checks, set cash to 0 just before OnPriceClicked, and then assert three things: the store UI stays inactive, cash is still 0, and the saved nitro level is still totalUpgradeLevels.